When the shape property viewer is closed, it keeps listening to the MapPoint application's BeforeClose, New and Open events. The closed form stays reachable from the application and can still react to those events. Closing the viewer should detach it from the application completely, as it already does from the map.

The form already has a teardown routine that stops listening to the map's SelectionChange when the viewer goes away. Nothing does the same for m_MapPointApplication, though the viewer subscribes to its BeforeClose, New and Open events. So after closing, the application's delegates still point at m_MapPointApplication_BeforeClose, m_MapPointApplication_New and m_MapPointApplication_Open on a dead form. I'll add an EndAppEventSink next to the map teardown that removes those three handlers with the same delegate types used to add them. If m_MapPointApplication is null it returns early, since the viewer may never have been wired to an application.

The new method still needs to be called from the close/dispose path, probably wherever the map teardown is invoked. The test should close the viewer, then read the BeforeClose, New and Open backing fields on MapPoint.Application by reflection and assert that each is null. Reopening the viewer must still work afterward.